The window placement struct is internal and stores the normal position as a System.Drawing.Rectangle. Windows writes right and bottom edges where Rectangle expects width and height, so saved window sizes come out wrong. Callers outside the assembly need a correct, usable placement type.

Today WINDOWPLACEMENT is an internal struct whose rcNormalPosition field is a Rectangle. Rectangle's layout is X, Y, Width, Height, but the native RECT is left, top, right, bottom. Once GetWindowPlacement fills the struct, Width actually holds the right edge and Height the bottom edge. Any caller that restores a window from those values gets the wrong size unless it subtracts by hand. I could convert at each call site, but then every caller has to remember the quirk. Instead I'll give the field a RECT type with the native layout. RECT exposes Width, Height and ToRectangle(), so callers that read Width and Height keep compiling and now get real sizes.

I'm also making the struct public and adding a Default that sets length to Marshal.SizeOf, since the native call expects that field set. Callers that read rcNormalPosition, or that build a Rectangle from it, still need a look. A test should fill a placement with known edges and check that Width equals Right minus Left and that ToRectangle round-trips.